When terrain deltas are applied, only the combined height array is updated. Nothing gets a height that includes the leveling without the smoothing. Other code that needs to tell leveled ground from smoothed ground can't do that. Each touched vertex should get a level-only height, clamped the same way as the combined one.

Right now the loop reads levelDelta and smoothDelta per index and treats a missing or too-short array as zero. It skips vertices where both deltas are zero. For the rest it writes baseH plus both deltas into heights[index], clamped to within 50 of baseHeights[index]. So level and smooth are merged, and the level-only height is never produced anywhere. The obvious fix is to compute it right here in the same branch, next to the combined value. There I already have baseH and ld, and I can use the same ±50 clamp around the base so the two outputs match. I don't need a second pass.

Edge cases: levelOnlyHeights may be null, so I guard against that. Vertices with no delta are left as they were in both arrays, and I'll update the comment to say so. The level-only value clamps on its own, not as a copy of the clamped combined height. Callers that supply the array, probably the ground's m_levelOnlyHeights, still need a look. A test should check that a leveled centre vertex ends up at the target height in m_levelOnlyHeights as well as in m_heights.